The activity details screen no longer builds against the rest of the app. The view models it uses now live in their own itinerary and location-map namespaces. Location coordinates are no longer plain doubles. Local notifications are moving off the third-party plugin. Deleting an activity must still cancel its reminder, and "get directions" must still open the device map.

Today this view model cancels an activity's local notification directly through CrossLocalNotifications from Plugin.LocalNotifications, right after DeleteActivityById. As the comment says, the notification is keyed by the activity's Id. For directions it builds a Xamarin.Essentials.Location from location.Latitude and location.Longitude and passes it to Map.OpenAsync with the chosen navigation mode. Elsewhere the location entity's coordinate type has probably changed away from double. The location-map and itinerary view models also now sit in sub-namespaces, so this file needs those usings to resolve them. Without these fixes the file fails to compile.

For notifications, I'm resolving the platform INotificationService through DependencyService and calling CancelLocalNotification with the same Event.Id. That keeps the Id-keyed cancellation intact and moves the call behind our own abstraction. I'd rather not keep a direct plugin call in shared code. I should check that each platform registers that service and that it cancels by the same Id used when scheduling. For the coordinates, an explicit double cast is enough for Essentials. If the entity's coordinates are nullable, though, the cast throws on null. I need to check the type, but the surrounding catch already guards the map call. A test should confirm that deleting an activity cancels the notification for its Id, and that directions pass the correct latitude and longitude.